The named pipe server's connected-client count can go wrong when several clients connect or disconnect at about the same time. Connect and disconnect handling may run at once, and updates can be lost. The count must stay accurate under concurrent connects and disconnects.

When a client connects, the handler increments ConnectedClientsCount, raises OnClientConnected and then calls StartNamedPipeServer. On disconnect it decrements the count, raises OnClientDisconnected and calls StopNamedPipeServer with the client id. These handlers probably fire on pipe callback threads, so two of them can overlap. A bare ++ or -- on a property is a read-modify-write, and an overlap can drop one update, so the count drifts. Interlocked cannot be used on a property, so I add a private lock object, _clientsCountLock, and wrap each increment and decrement in it.

I keep the lock around the count update only. The events and the start/stop calls stay outside it, so subscriber code and pipe setup cannot deadlock on it or block other updates. Plain reads of the property elsewhere still need a look. A test should fire many connect and disconnect events in parallel, say equal numbers of each, and check that the count ends where it began.